The scan setting dialog does not agree on what "separation off" means. This part switches separation off with one enum value, while the separation choices offered elsewhere use another. Turning separation off should produce the same value everywhere, so the linked display setting carries it through.

In this view-model part, one callback builds a new `separationSetting` from `_currentUIScanDisplaySetting.SeparationSetting` with type `SeparationType.NONE` and keeps it in a field. `GetUIScanDisplayLinkedSetting` later copies that field into the display setting, but only when its type is `NONE`. A null or any other type leaves the given setting as it is. The separation type list in the sibling part now offers `SeparationType.OFF` where it used to offer `NO_SEPARATION`. The `PresetSettingType` members are being renamed along with it. So `NONE` no longer matches the value the list presents for "no separation". If that enum member still exists, the off state written here probably never lines up with what the dialog selects.

I switch both the builder's `SetType` and the guard in `GetUIScanDisplayLinkedSetting` to `OFF`, so the write and the check stay in step. Adding a second accepted value to the guard would only hide the mismatch. Other code that reads separation types still needs a look for leftover `NONE` or `NO_SEPARATION` uses. A test should pin down three cases: switching separation off yields a linked setting whose type is `OFF`, another type leaves the input untouched, and a null field leaves it untouched.